The customer entry form saves a patient's bill but cannot print anything from it. Staff have to reopen the bill elsewhere to get a paper copy, a test request slip or sample labels. After saving, the form should be able to print three things. First, the bill on the configured bill printer: the laser layout (or the double-rate layout) at A5 or A4 when Print Laser is ticked, or a thermal receipt otherwise. Second, the test request slip, in the same way. Third, a chosen number of sample barcode stickers on the barcode printer. A missing printer should produce a clear message instead of a crash.

This form already has print page handlers; one of them ends by setting `e.Graphics.PageUnit` to inches. Nothing in the form actually sends the saved bill, the test request or the sample labels to a printer. The other billing forms do this already. FrmBill prints a test request through PrintTR and PrintTrThermal and stickers through PrintBar. Clinic_Billdetails prints the laser bill by choosing between PrintLaserBill and PrintBillDoubleRate on `mdiform.DoubleRates`. I want this form to behave the same way so staff get the same output whichever screen they bill from.

For the bill, I reset StartTest to 0 and RepTest to 1 before printing. The page handlers probably use these to track how far through the test list they are across pages. I pick the document the way Clinic_Billdetails does: only DoubleRates "no" gives the normal layout. I then set the printer from `mdiform.BillPrinter` and landscape from `mdiform.BillLandScape`. Paper size follows BillPaperSize: "a5" gives 580 by 830, and anything else gives 830 by 1170. When laser is not ticked, the thermal receipt prints only if PrinterType is "thermal", compared case-insensitively. Its page is 320 wide and 350 plus 25 per grid row tall, so long bills are not cut off. If neither condition holds, nothing prints.

The test request follows the same branching on PrintTR and PrintTrThermal. The thermal slip's height is 150 plus 20 per entry in TestsToRequest split on "|". So TestsToRequest has to be filled before this runs, and a name containing "|" will skew the count, as the existing comment in FrmBill already warns. Both routines catch any exception and show the "Not Find" message pointing to Tools > Application Settings > Bill Printer. That matches the wording the other forms use.

For stickers, I take a count and return at once if it is zero or less. I set the barcode control's data to the bill number, save it as SampleID.jpg under UserAppDataPath, print with Copies set to the count on `mdiform.BcodePrinter`, and then delete the file. The page handler draws the following:
- the patient name
- age and month text, trimmed so an empty month leaves no stray space
- the barcode image
- the SIDNo label
- the bill number
- the day and month

The handler disposes the image after drawing it. Otherwise the file stays locked and the delete fails. I am assuming Print runs synchronously with the default controller, so the file still exists while pages render. This is probably true for these components.

The `Handles` clause needs PrintBar to exist as a WithEvents member of this form, and PrintTR, PrintTrThermal, PrintThermalBill, PrintLaserBill, PrintBillDoubleRate, Bcc1 and the fonts to exist as members too. I still need to check that in the designer. The save path also has to call these routines, probably after a successful save and with the sticker count the user chose. Nearby handlers in this form are being wired up with `Handles` as well, so stray unattached handlers are a known pattern here.

A test should check several things:
- the chosen document follows DoubleRates and PrnLaser
- paper sizes follow BillPaperSize
- the thermal heights grow with rows and entries
- a count of zero sends nothing to the barcode printer
- SampleID.jpg is gone after printing, including when the printer is missing
- a bad printer name shows the message rather than throwing